Two problems in the record SDK. Asking for a localized value (for example German) still returns the current culture's decimal point, so "80.0" comes back where "80,0" is expected. And a time-history row or record with no metric mapping throws instead of giving its timestamp and flags. Both should work, with tests on the Spartan record covering them.

FormatValueLocalized calls FormatValue, which formats with value.ToString(floatString) in the current culture. The result is then placed in a FormattableString and formatted with the requested culture. That second step does nothing, because the argument is already a string. So the decimal separator always follows the thread culture. I'll give FormatValue an optional culture argument (null meaning the current culture) and pass it through to ToString. FormatValueLocalized will forward its culture. Existing callers keep their behaviour. The Spartan test will ask for "de-DE" through the locale parameter and expect "80,0" for an LAeq of 80, which the current code would not produce under an English or invariant thread culture.

The TimeHistoryEntry_t constructor loops over metaList unless the row is a stop. Deserialize_v3 reaches that constructor exactly when the mapping is null, so a non-stop row throws. GetTimeHistoryRecords in the legacy record calls MetricMetaMapping.Where, which also fails when the record has no mapping. I'll treat a missing mapping as empty in both places rather than throwing. The row then keeps its timestamp and flags and reads no metrics. The test builds a record with only the LAeq flag set, adds one row deserialized with a null mapping, and checks two things. The headers should be timestamp, flags, LAeq, taken from the flag word. The single data row should hold just the timestamp and a zero flag value.